The withdrawal/payment form accepts bad input. A malformed bank card number passes validation, because the card check runs but its result is ignored, and the money amount is not validated on submit. Invalid card numbers and amounts should be rejected with a toast message before anything proceeds.

In the bank validation method, the code calls Helper.IsBankCardNum(lbBankNum.Text) as a bare statement and drops the boolean. Any non-empty account number then moves on to the confirm-number comparison. The fix is to branch on that result. When it is false, the code shows a toast ("请输入正确银行账号信息") and returns false, which matches how the surrounding checks report failure. I still need to look at whether IsBankCardNum handles spaces or whether its digit-count rules are too strict.

In the submit handler, the amount field is only normalised in lbMoney_Unfocused, which fires on blur. If the user taps submit without leaving the field, that never runs. I'll call lbMoney_Unfocused(lbMoney, null) directly. This works only if the handler does not use its event args, so I should check that. After the call I return if lbMoney.Text is empty, because the handler probably clears invalid input and probably shows its own message. Tests should cover two cases: an invalid card number is rejected, and an unblurred bad amount stops submission before the pay-way check.